Matrikon alias names whose device part contains a slash and whose address contains a dot, such as "PLC-5/A1@T4:0.ACC", are not split correctly by the DHX filter's ParseAliasName. The device should be everything before the '@' and the address everything after it.

In the Matrikon2DHX parsing, one branch applies when the last '.' before the '@' comes before the last '/' before the '@'. For "PLC-5/A1@T4:0.ACC" there is no dot before the '@', so that comparison is -1 against the slash position. That branch then takes the device name starting at the '@' itself, with a length of the dot position minus the '@' position. With no dot, that length is negative, so it probably throws. Even when a dot exists before the '@', that length is still negative. The address is taken from the last dot in the whole string, which keeps the leading '.' and drops everything before it, such as "T4:0".

The separator in this case is the '@', so I will make the device everything before it and the address everything after it, leaving the other branches alone. Slashes and dots in the device must survive, and so must the dot inside the address. I still need to check that this input actually reaches this branch rather than the later "contains no ." branch, since part of the condition depends on other checks.

The test asserts that ParseAliasName returns true and that device and address come back as exactly "PLC-5/A1" and "T4:0.ACC".